The cached service status list is being moved onto a different cache wrapper type. The sort routine and the getter that returns a cloned copy must use that wrapper's own state check and collection. This keeps the cached statuses sorted and readable, and keeps callers getting an independent copy.

Right now the sort routine checks serviceStatuses.IsPopulated and then sorts serviceStatuses.Value on column 8 in ascending order, inside a lock on serviceStatuses, before clearing needsSort. The getter calls Sort() when needed and returns EntityCollectionHelper.CloneList(serviceStatuses.Value). Once serviceStatuses changes to the new wrapper type (the declaration is probably elsewhere in this file), Value and IsPopulated are no longer the members to use. The collection is reached through EntityCollection, and the guard becomes IsDirty.

I keep the lock, the sort column and direction, and the needsSort reset exactly as they are. Only the member access changes.

One edge case needs a look. The meaning of IsDirty is not obviously the same as IsPopulated, so I have to confirm it is true when there is a loaded collection worth sorting. I also need to check that EntityCollection is non-null when the getter clones it.

A test should cover two things. The returned list should come back sorted ascending on column 8 after an update marks needsSort. It should also be a separate copy, not the cached instance.